Several extension methods in the PatientControl helpers name their receiver `patient`, even though the receiver is a `PowerExt.acc_RealDevice` or a `PowerExt.devices`, not a patient. This misleads readers, especially where real devices, device records and `acc_patient` rows are all handled next to each other. A real device and its resolved `OriginalDev` are easy to confuse when both are called "patient". The parameters should be named after what they actually are, so the code reads correctly. No behaviour, query or result should change.

Right now `LastPatientParams` on `PowerExt.acc_RealDevice`, and `LastDateData` and `LastPatientParams` on `PowerExt.devices`, all call their receiver `patient`. The real-device overload checks for null. It then resolves `OriginalDev` from the adapters' parameters when it is missing, saves and flushes it, and passes the call on to `OriginalDev.LastPatientParams()`. The two device methods take the session as `PatientExt` and read the newest two `qit_records` for `adapters[0]`. With "patient" on both levels, `patient.OriginalDev.LastPatientParams()` reads as though a patient has a device that is also a patient. That is the confusion I want to remove.

I will rename the receiver to `real` in the `acc_RealDevice` overload and to `dev` in both `devices` methods. These names match the types and the wording around them, for example `FreeTermometers(this IQueryable<...> real)` just above. One catch is that the real-device overload already has a local called `dev` for the looked-up device. So that receiver cannot take `dev`, and `real` avoids the clash. I thought about names like `device` or `realDevice`. The short names follow the existing style better, and the lambdas stay short.

The rename touches every use of the parameter inside each method body: the null check, the `OriginalDev` assignment, `Save`, `Session.FlushChanges`, the `Session as PatientExt` cast, and the `adapters[0]` comparison inside the LINQ predicates. Those lambdas capture the parameter, so I must rename each reference there too or the build fails. Callers use extension syntax and never write the parameter name, so no call site changes. I will still check that no caller passes these by named argument. In the polling code of another file, a query variable called `ids` actually holds records. I will rename it to `recs` for the same reason. That is a local change and does not affect the ordering or the way `now` moves forward.

Since this is purely a rename, the thing to pin down is that behaviour stays the same. A null receiver still returns null. A real device without a resolvable device still returns null and saves nothing. `OriginalDev` is still set and flushed once, and after that it is reused. The device methods still fall back to the older of the two records when the newest has no data values. Existing tests, or a quick comparison of the outputs before and after on the same data, should cover this. The main check is that the build succeeds.